The SAP provider tests check that mediators survive saving and loading, but nothing exercises the connection panels a user actually fills in. Two paths need coverage. On the ASE panel, choosing a server defined in sql.ini should fill in its host, lock the port, and produce a connect string aimed at that server. On the IQ panel, choosing the Direct broadcast should name the engine, host and database in the connect string. Without this, a regression in how either panel reads its fields or in how it writes back to the mediator would go unnoticed until someone tries to connect.

The tests in this class stop at the mediator. The round-trip test checks that values such as Server "sa1", Port 2638 and BroadcastOptions.None come back intact. An earlier start test may set TOADSYBASE. Nothing builds a panel through the provider, drives its controls, and checks the connect string that results. I want two tests that go through the whole path: `CreateConnectionPanel`, then `InitUI` with `ConnectionFormStyle.Normal`, then editing controls, then `SaveChanges`, then `ConnectString`. That means importing System.Windows.Forms and Quest.Toad.ConnectionManager.

For ASE, the panel's server list comes from sql.ini, located through `SqlInterface.FilePath`. `SqlInterface` reads TOADSYBASE only once. If another test in the same process has already set it, changing it again would be ignored. So I set it to a fresh temp folder only when it is empty, create the folder that holds `FilePath`, and write a small file containing two entries, ASEPROD on asehost1:5000 and ASEDEV on asehost2:5101. The test then pins down several things:
- the combo lists "User Defined" first, followed by the entries in file order;
- picking index 2 puts asehost2 into teHost and disables tePort;
- after entering a user and saving, the mediator's `InterfaceServer` is "ASEDEV";
- the connect string starts with "Data Source=asehost2:5101;", which shows the port is taken from the file and not from the disabled box.

For IQ, I fill in teEngine, teServer, editCtrlUser and teDatabase, then select "Direct" in cbBroadcast. Direct should disable tePort. The connect string should begin with ENG, then LINKS=TCPIP(DOBROADCAST=DIRECT;HOST=iqhost;), then UID, in that order. I check the prefix exactly. DBN=iqdb only needs to appear somewhere, because I don't want the test to depend on where the database part lands.

I could expose the panels' fields or add test hooks. Instead I locate controls by name with `Controls.Find(name, true)`, as the Oracle panel tests do. That keeps production code unchanged and exercises what the user sees. The cost is that renaming a control breaks the test, which is acceptable. For ASE I cast the panel to `SybaseConnectionControl`. The IQ test needs only the base panel interface.

Some edge cases still need a look. TOADSYBASE is process-wide, and if the earlier start test set it, I write into its folder, which could collide with files that test relies on. It is worth checking whether this project runs tests in parallel. The Oracle tests turn parallelization off for a similar environment-variable reason. The temp folder also isn't cleaned up. That is tolerable because its name carries a GUID.